Disposing the H1 communication layer callback wrapper does not reliably release its native callback object. Dispose should clear the object's slots, free its GC root and delete it exactly once, so that repeated disposal is harmless. Its base-interface lookup should also use the same shared native helper that the other callback wrappers now use.

The dispose path already calls FreeNativeResources(), but this class has no body that tears down _iblCommLayerCBImpl. So the native callback and its GC root are probably never released. GetBase goes through CWrapper.TH1CommLayerCBImplgetBase. The comm layer, download, clear, live list, bus parameter, software download and library manager wrappers are all moving to a common Module1 helper set with Reset, GcRootFree, delete and GetBase. I'll add FreeNativeResources on that pattern. It checks for null first, then resets the object, frees the GC root, deletes the object and nulls the field. The null check is what makes a second call a no-op. For the GC root I pass the object address plus 8 * Module1.PointerScale, cast to aer*. That matches most siblings, but the download wrapper uses 12, so the offset for this type still needs checking against its native layout.

GetBase keeps its null guard and now calls Module1.GetBase. Tests should check three things. Disposing twice must not fail. GetBase after dispose must throw TAPIException with InvalidPointer. GetBase before dispose must still return a valid base pointer.